Call sites reach each controller's shared instance through the generic singleton wrapper, for example Singleton<GameController>.s_Instance, instead of through the controller type itself. The result is long and noisy. It also reads differently from files that already use the short form. I want every access written as GameController.s_Instance and similar, with no change in behaviour.

Here the zoom-camera setup takes the scene bounds from Singleton<GameController>.s_Instance.sceneRoot. It turns zoomCameraStopPoint toward the bounds center only when the box has a non-zero size. The same wrapper spelling runs through the other controllers for LevelController, GameResultsController, CameraController, GunController, GPGSController and Lang. I plan to write GameController.s_Instance directly. That is probably the same static field, inherited from Singleton<GameController>, so behaviour should not change and no instance or lifetime logic is touched.

Before switching, I still need to check that each controller really derives from Singleton of itself, or declares its own s_Instance. Otherwise the short form either won't compile or could bind to a different member. The edit has to cover every such call site in the affected files together so the style stays uniform. A test only needs to show that the project builds. It should also confirm that entering zoom mode still aims the stop point at the scene bounds center and leaves its rotation alone for a zero-size box.